Two quest log bugs need fixing. When several ready log objects are added in one call, for example the items a battle destroyed, only the first is recorded. Also, once an event ends, filtering by block type returns clones that miss the first block of each type. Both need to record everything.

In the loop that adds objects to the current block, a value that is already a log object is appended to currentBlock.ObjList and then the loop breaks. Every later argument is dropped. The intent is clearly to skip the wrapping and type-check path for that one value, so continue is the right exit, not break. Objects passed after a ready log object then go through their normal handling, and the rest of the loop still needs a check that it copes with mixed arguments.

FilterEvent has a related slip. When the first block of a type shows up, it creates the clone in filteredEvent, but only the if branch for later blocks adds the block, so the first block is never stored. I add that first block to the clone's BlockList right after creating it, and I correct the doc comment to match. Two tests should cover this: one with two ready objects in a single call, checking that both end up in the last block, and one with an ended event, checking that FilterByBlockType returns a clone whose single block holds the dagger.